When a step's flow DLL declares an abstract base class that implements IFlowEntry alongside its concrete entries, loading that step in detail mode goes wrong. The loader tries to create every type in the DLL that can be assigned to the interface, including the abstract one, which cannot be instantiated. Detail-mode loading should pick up only the concrete entry classes, so the step's flows get built. A test should cover this.

The generic loader in the domain code loads the step's DLL with Assembly.LoadFile. It walks assembly.GetTypes() and keeps every type for which typeof(T).IsAssignableFrom(type) is true. For each one it calls CreateInstance on the namespace plus name and casts the result to T. That check also matches abstract classes and interfaces. An abstract IFlowEntry base is a common way to share code between entries, but it has no instance to create. So the step either fails or ends up with an unusable entry, and no flows get built for the batch. I'll add !type.IsAbstract to the condition. Interfaces report IsAbstract as well, so this one check skips both.

To pin the behaviour down, the test assembly will act as a flow DLL. It gets a FlowEntryBase, an abstract class that implements IFlowEntry, followed by a concrete FlowEntry that returns a FlowModel. The test feeds the server a busin_flow row for step "Prep". Its dll_name is the test assembly's own file name. It builds a FlowBatchManager in detail mode and checks that Update succeeds. It also asserts two things. First, the step's FlowEntries holds exactly one entry, of type FlowEntry. Second, batch 1's Flows are keyed only by "Prep". The loader meets the abstract base whatever order GetTypes returns the types in, so the test probably exercises the old failure.